Many callers of the vib-item repository rely on hidden default values: `LoadVibItemById` is called with only an id, `Update` with only the item, `Discard` with only an id, and a state machine's `Save` with no arguments. A reader cannot tell whether drug history is loaded or which update flags apply without opening the repository. The wanted outcome is that every call site states these choices explicitly, so the intent is visible where the call is made. Behaviour must stay exactly as it is today. The repository can then stop depending on defaults without surprising anyone.

In this class, every load of a vib item goes through `vibItemRepository.LoadVibItemById` with just the id, apart from one call that passes `includeDeleted: rejectNew` by name. That covers the initial load in `RejectProposedChangesToPrescription` and `RegisterDoctorComment`, and the reloads after `Update`, `RegisterDoctorComment` and `UpdateAnswerComment`. Each call relies on whatever default the repository declares for its second parameter. Elsewhere, one warning checker already writes `loadDrugHistory: false`, which tells me the second parameter is probably the drug-history switch and that `false` is the value these callers get today. I still need to confirm that the declared default really is `false` before I write it in. If it were `true`, spelling out `false` would quietly change what these flows load.

The problem is that the defaults sit on the repository signature and not at the call site. Behaviour depends on a value nobody sees when reading the business logic. Defaults on an interface can also drift between the interface and its implementations. There is probably a practical reason as well. Mocking setups built on expression trees cannot contain calls that leave optional arguments out, so tests against this repository are awkward to write while the defaults are implicit.

I could add more named-argument forms, such as `loadDrugHistory: false`, or add overloads that hide the flag again. Overloads would just move the hidden default somewhere else. So I pass `false` positionally, as the other callers now do, and keep `includeDeleted: rejectNew` named because that value is the one that varies and the name carries the meaning. The same pass is needed in the multidose handler, the lib-update path in the vib-item logic, the warning checker, the M25 auto-answer code and the legemiddelmerking update. There, `Update` gets `VibItemUpdateFlags.None`, `Discard` gets `null`, and `Save` gets `false, null, CodingSystems.ItemSource.Ukjent`. I need to check the repository and state-machine signatures to make sure those explicit values match the current defaults. Other call sites in the project probably need the same treatment before any default can be dropped.

There are a few edge cases. `RegisterDoctorComment` still returns null for an unknown id, and the null check stays where it is. The reload in the reject path still has to find a deleted item when `rejectNew` is true, so the `includeDeleted` argument must keep following `rejectNew`. The first `Update` in this class already passes `VibItemUpdateFlags.AllowUndo` and explicit booleans, so it stays as it is.

For tests, I want mock setups that match `LoadVibItemById(id, false)` exactly. A flow such as reject-with-delete should still reload the item with deleted rows included and pass its `PrescriptionVersionId` to `SetPatientLibUpdated`. The doctor-comment path should return null without touching `patientRepository` when the item is missing. Those tests pin down that nothing in the loaded data changed, not just that it compiles.